During the Guppy epilogue, the browser can get locked open (no longer closable) when the player submits an address that isn't the chat page, even an empty address bar. Only navigating to the epilogue chat address (nextsocial.com/chats/id/m4xl0v3l4c3) should lock the browser. Other submissions should leave it closable, so players aren't stuck with a window they can't close for no story reason.

The epilogue puzzle (DEPuzzleEpilogue, id G_Epilogue) makes the browser non-closable when the player reaches the chat page. Its trigger probably reacts to any address submission or navigation, or matches the URL too loosely, rather than checking for the one chat address. I still need to look at how the epilogue listens to browser events and where it sets the window's closable state. The fix belongs there: lock only on an exact match for the chat URL. I don't want to filter empty input in the toolbar, because that would hide the bug for blank submissions and leave it in place for any other wrong URL.

An empty submit is the awkward case, because it can still fire a navigation-style event with a blank or default URL. That is the first thing the test should cover. It should boot the Guppy desktop, start the epilogue puzzle, spawn a browser through WindowSpawnerController and drive the ToolbarAddressController's addressBarInput onSubmit directly. The test should assert that IsClosable stays true after an empty submit, then becomes false after the chat address, and call puzzle.OnDestroy in a finally block so no state leaks into other tests.